The ATC controller reaches scene Transforms in roundabout ways. It looks up a Transform component and then takes its `.transform`, and it reads `.transform` off a variable that is already a Transform. This adds needless component lookups and makes the setup and approach-positioning code harder to read. Simplify these accesses. Behaviour must stay exactly the same: the ATC points are still found by name, and approach positioning still works as it does today.

In setup, `atc_point_c`, `atc_mover_point` and `atc_nav_plane_point` are each filled with `GameObject.Find(...).GetComponent<Transform>().transform`. Every GameObject already exposes its Transform through `.transform`, so the `GetComponent<Transform>()` step is an extra lookup that gives back the same object. I'll go straight from `Find` to `.transform`. If `Find` returns null, the old and new forms both fail at the same point, so startup behaves as before. In the approach branch, `atc_mover_point` is already a Transform, so `atc_mover_point.transform` simply resolves to itself. Using `atc_mover_point.forward` gives the same vector.

I'm keeping the `TransformDirection` call as it is. Its return value is thrown away, so the line has no effect. Removing it would be a separate cleanup with its own review. This change is meant to be purely mechanical. The `LookAt`, the `Translate(740 * dir)`, and how `atc_vecpos_approach` is built all stay untouched. To test it, I'd run a departure and an approach and check that the ATC points resolve and the approach vector position matches what it was before.